Several blocks in this file are duplicate copies of helpers whose compiled version lives in OperationServiceInternal.DeviceRegistrationAndOrderDeletion.cs. They are fenced off by a conditional-compilation symbol, REPEAT_OF_OPERATIONSERVICEINTERNAL_4_3, whose name says nothing about what it guards. A maintainer reading the guard cannot tell which file holds the live copy without reading the comment above it. The guards should use a symbol name that identifies that file, so the intent is clear from the condition alone. The dormant copies must stay excluded from the build and must not behave any differently.

Right now four regions in this file are wrapped in #if REPEAT_OF_OPERATIONSERVICEINTERNAL_4_3. They cover CancelReserve and its companions, GetPrice, GetIncludedInMenu, and the GetProductScaleSizes group. Each has a comment saying the built copy is in OperationServiceInternal.DeviceRegistrationAndOrderDeletion.cs. The "4_3" suffix looks like a positional or numbered label and is unclear. It ties the guard to nothing a reader can recognise, and it will read wrong if files are renumbered or split again. I want the symbol to name the partial file it refers to: REPEAT_OF_OPERATIONSERVICEINTERNAL_DEVICE_REGISTRATION_AND_ORDER_DELETION. Then the guard and its comment say the same thing.

I'm renaming rather than deleting the duplicates. Deleting is a larger, riskier step, and the task is only to make the existing structure readable. The key edge case is that the symbol must stay undefined. If the new name were accidentally defined somewhere, in a csproj DefineConstants or a #define, the duplicates would compile next to the live copies and the build would fail with duplicate member errors. So I need to search the project files and build props for any definition of either the old or the new name. The old name probably isn't defined anywhere, but that still needs a look. Other partial files of this class likely use the same "_4_3" style guards or reference this symbol. Those are changing alongside this one and have to use the new name consistently, or a stray old guard would be left behind.

There is no behaviour to test at runtime, since every guarded block stays excluded either way. The check is that the project still builds with no duplicate definitions. A quick grep should also confirm that REPEAT_OF_OPERATIONSERVICEINTERNAL_4_3 no longer appears anywhere in the solution.